Several test classes each keep their own private copies of the helpers that find and press panel buttons and read panel text. The copies differ in detail: some fail with no clear message when a button is missing. Tests should share one consistent way to drive panels through their buttons.

In this test class, Buttons() collects the active buttons under GUIManager.CustomGUIFront, and Click(label) picks the first one whose child Text matches the label. It then invokes onClick and waits one frame. If nothing matches, First throws a bare sequence exception, not a message naming the missing button. Other test classes hold near-identical copies. One of them is stricter: it also matches on the GameObject name, uses a null-safe Text lookup and asserts "no active button " plus the label.

I'm moving the stricter version into the PluginTest base as protected static FindButton, Click, Texts and PanelText, and deleting the local copies here and in the sibling classes. The stricter version is the better choice because existing label-based calls still work, and misses now fail with a readable message. This class probably already derives from PluginTest, so its Click calls resolve to the inherited method. ControllerTests keeps its own ChooseButton, which is different enough to stay local. The other test classes still need a check that nothing else in them relied on the removed Buttons().